Some statements in the extension reader and the trace collector are overlong and hard to read. One is the long version-ordering query in BrowserExtensionReader. The other is in TraceCollector, where the same folder-selection query is written out twice in a row. The code should be easier to follow and review, with no change in behaviour. That way later edits to version ordering or folder walking don't go wrong because of an unreadable line.

In BrowserExtensionReader, the newest extension version folder is picked by one long chained expression. It splits each folder name at the underscore and pads every run of digits to ten characters with a Regex.Replace. It then orders descending with an ordinal, case-insensitive comparer and takes the first result. The logic is right, but it runs far past a readable width, so I'll break it across lines at the Regex arguments and before FirstOrDefault. The ordering key and the comparer stay exactly the same. This matches the line-wrapping being done elsewhere, such as the bat/cmd check in UninstallCommandParser.

TraceCollector writes the same query twice: once to seed the roots HashSet and once, with ToList, as the loop source. The comment says the list is copied first because items grows as files are added. So I'll put that copy into a single folders list, build roots from it, and loop over it. That keeps the snapshot, since the list is still materialised before any file is added, and it evaluates the filter once instead of twice. Roots still ignores case the same way. Nothing else has to change. Existing tests should still pass unchanged. Worth keeping is a case where a traced folder is nested inside another, to confirm each file is still listed once.